GetAlertRSS carries dead weight: it declares lists it never uses and creates feed and alert objects up front that get thrown away on the first loop pass. This clutter makes the alert-parsing code harder to read and maintain. It should be tidied without changing which alerts are returned.

Right now GetAlertRSS declares AlertLineInScope and AlertList1 and never touches them. Before the try body reaches the feed, it builds an AlertsFeedItem and an Alert2Line. Inside the loop over itemlist it overwrites both with fresh instances on every pass. After adding alertItem to AlertList it sets alertItem to null, which has no effect, since the next pass replaces it anyway. None of this changes the output; it just hides how simple the loop really is. I'll drop the unused lists and the outer instances, and declare item and alertItem with var inside the loop so their scope matches their use.

I could keep the outer variables and only delete the null assignment. But declaring them in the loop makes it plain that each alert is a separate object, and it stops anything from leaking between iterations. Only these declarations and the null assignment change. The title check, the filterServiceOnly handling and the list building stay the same. A test should confirm that a feed with several items still yields distinct Alert2Line entries with the right Title and Description. It should also cover the filtered and unfiltered cases.